The main brand colour is called "Teal" everywhere it is used: the operator approval screen, the image viewer, the pricing dialog, the sidebar, the machine detail window and the login screen. The name describes a hue, not the colour's job. Once the brand colour is anything other than teal, the name misleads whoever reads or restyles the code. I want every place that uses the brand highlight to refer to it by its role, as the accent colour, so it can be changed without the name becoming wrong. On screen, things should look exactly as they do now.

In this part of MainForm, Theme.Teal does several jobs. It is the colour of the "BEKLEYEN ONAY" stat card. It marks which of the pending and archive toggle buttons is highlighted: when operatorArchive is true, pendingButton gets Teal and archiveButton gets Theme.Dark, and the reverse when it is false. It is the background of the bottom action strip in the submission image viewer and of the three rotate and close buttons made by makeAction. It is also the foreground of the vatTotal label in the pricing dialog. In every one of these it means "brand highlight", never "teal in particular".

The problem is naming, not behaviour. A colour constant named after its hue ties every caller to that hue. The panels tagged "brand" in the sidebar and login form show that this colour stands for the brand, so the role-based name is Accent. Changing the colour's value later should then leave every call site correct.

I could keep Teal as an alias that forwards to Accent, which would avoid touching each caller. I'd rather rename outright. A leftover alias keeps the misleading name alive, and new code would probably keep using it. Without the alias, the compiler reports every reference still using the old name, so nothing is missed. The cost is editing several files at once: this one, the navigation code (BuildNavigation and UpdateNav), the machine detail dialog (stats label, hoursChart BarColor, rangeHours, jobButton), and LoginForm (brand panel, reset link colours, enter button). The Teal constant in the Theme class itself also has to be renamed. I still need to look at it for anything else keyed to the old name, such as a palette switch or a method that recolours controls tagged "brand".

I'm deliberately leaving the other colours alone. The archive stat card keeps its literal Color.FromArgb(40, 104, 86). That is a separate green with its own meaning, not the brand colour, so it should not start following the accent. Theme.Dark stays as the contrasting, unselected or dark-surface colour. Theme.Contrast stays as the foreground on the image viewer buttons. Only the meaning of the brand colour's name changes. In the toggle logic, the same button as before is highlighted for each value of operatorArchive.

One edge case is the null guards around operatorWaitingStat and the other stat labels. They are untouched and don't interact with colour at all. Another is that ForeColor on the stats label and vatTotal, and LinkColor on the login link, now read Accent. If the accent later becomes a lighter colour, text contrast on Theme.Bg could suffer, but that belongs to whoever changes the value, not to this rename.

A test should pin down three things. The project builds with no remaining reference to the old name anywhere. Each screen that used the brand colour (sidebar selection state, the pending/archive toggle, the image viewer strip, the login button) shows the same colour as before. And after the rename, the selected navigation button is still Theme.Dark while the rest are Accent. A simple check that Theme.Accent holds the same colour value the old constant did would catch an accidental palette change slipping in with the rename.